The disk activity sampler reports "0;0;0" for every sample on machines where one physical disk holds several volumes. Only the last drive letter of such a disk gets counters, so the other letters fail the lookup and the whole sample is lost. Every volume letter should map to its disk's read and write counters. A drive with no counters should be left out rather than spoil the sample.

In Initialize, each PhysicalDisk instance name such as "0 C: D:" is split on spaces and digits. Only the last token is kept, stripped to letters and used as the key into m_ReadSpeedCounters and m_WriteSpeedCounters. So a disk with C and D is keyed only as "D". Later, the sampling loop walks m_ListOfDrives, reduces each drive name like "C:\" to "C" and indexes the dictionaries directly. The missing "C" key throws, and, per the existing comment, the whole sample becomes "0;0;0". I'll loop over every token of the split name, so each letter gets its own entry pointing at that disk's counters. The existing null and "_Total" check then runs per token. I should confirm that "_Total" survives the split as a single token so it is still excluded.

Fixing the keys alone isn't enough. A mapped network drive, an optical drive, or a volume with no PhysicalDisk entry would still throw. So in the sampling loop I'll check ContainsKey on m_ReadSpeedCounters and skip the drive, rather than let one missing letter zero everything. Both dictionaries are filled together, so checking one should be enough, though that is worth confirming. Several letters sharing one disk's counters means that disk's activity may be summed more than once in the total. I'll look at how the loop aggregates. A test should cover "0 C: D:" producing both keys, and a drive with no key being skipped while the others still report.